The undo snapshot in the sphere canvas, raked seating and lighting bar components stores the object's whole local scale in a field called `xScale`. That name suggests only the X axis is saved, which misleads anyone reading or extending the undo code. The field name should match what it actually holds.

Each of these components has a nested UndoHistory record. Its `xScale` field gets all of `transform.localScale` as a Vector3 in GetUndoValues, and SetUndoValues writes it back before calling SettingsApply. So the behaviour is already correct: the whole scale is captured and restored. The only problem is the name, which reads as a single X component and invites someone to "fix" it by storing or restoring just `.x`. I'm renaming the field to `localscale` so it mirrors the transform property it snapshots. I'm keeping the type and the save/restore order exactly as they are.

The rename has to be applied the same way in Canvas_Sphere, Raked_Seating and Lighting_Bar. Otherwise the three undo records drift apart. I still need to search the project for any other reader of `xScale`, such as serialized undo data or shared undo tooling, because such a reader would break. A test should check that undo after a non-uniform scale change restores all three axes.